The Wisp Tower's Dispose carries its own hand-written code for taking its prefab out of each ZNetScene's prefab list and name-hash lookup. That logic already exists for the wisplight items. Having two copies invites drift, so the tower should use the single existing cleanup routine, with no change in behaviour.

Right now Dispose loops over the scenes. For each live scene with a live prefab, it removes the prefab from m_prefabs. It then reads the hash dictionary through the SceneHashes reflection field and computes PrefabName.GetStableHashCode(). It drops that entry only when the stored object is the same reference as our prefab, so another mod's prefab under the same name survives. WisplightItems has a static Remove(FieldInfo hashes, object owner, List<GameObject> list, GameObject prefab). Going by its summary, it does the same list-and-hash removal, and it is private today.

I'd rather make that helper internal and call it from Dispose, passing SceneHashes, the scene, scene.m_prefabs and the prefab. I'll keep the scene && prefab guard at the call site. Rewriting the tower's logic separately would leave two copies to drift apart. I still need to check two things inside the helper. First, that it takes the hash from the prefab's own name, since Dispose hashes PrefabName, and the two should match. Second, that it keeps the reference-equality check. A test should confirm that disposing leaves a same-hash foreign prefab in place and removes our own.